The scripted command runner can press only one key per `key` command. It also has no way to make the app lose or regain window focus. Tests need to hold a modifier such as A while pressing UpArrow, and to check behaviour that happens on focus change, such as the coin reward after a video. Both should be possible from a script.

Today the `key` case parses only `parts[1]` into a KeyCode and calls `PlayerLoop.KeyDown` once, so any further words on the line are ignored. The debug keys are combinations like A with UpArrow, and tests want to write them as "key A UpArrow". I'll loop over every part after the command name and press each one in order. Combinations then work without a new command. A single-key line such as "key C" or "key Escape" still behaves as before. Enum.Parse stays case-insensitive, and an unknown name still throws.

For focus I'll add a `focus` command that calls `PlayerLoop.Focus`. It passes false only when the argument is exactly "off", so "on" or any other word means focused. It needs that method on PlayerLoop, which probably has to be added so it calls OnApplicationFocus on the live components; that still needs a look. The usage message in the default case has to list both forms. Tests should pin down that the A/B/F key combinations change the coin, diamond and fan counts, and that the focus reward appears exactly once.